When the target application is running, the auto-updater launches the downloaded installer right away, before it waits for the application to close. The installer should only run after that wait. ZIP extraction failures are also swallowed, so the update carries on as though it had succeeded. Both need fixing, with test coverage for the wait path.

In the branch where IsApplicationRunning(pluginType) is true, the updater calls Process.Start(pathName) before printing "Application is running. Waiting up to 5 minutes for it to close..." and starting the five-minute timeout loop. The installer therefore starts while Revit is still open, which is the situation the wait exists to prevent. I'm dropping that early start so the installer only runs from the normal path after the wait. Separately, the ZIP extraction catch logs "Error extracting ZIP file" and then returns as if nothing went wrong, so later steps probably work on missing files. Rethrowing after the log makes the failure visible.

For the test, I copy /bin/sleep into the test home as "Revit" and start it with an argument of 2, so a process by that name is running. I'm assuming IsApplicationRunning matches on the process name, which still needs a check. The existing "No" answer test then becomes the running-app case. It asserts that the updater output contains "Application is running. Waiting", that the setup dialog still appears once sleep exits, and that the installer file remains.